Reading Count on a script file wrapper never returns; it crashes with a stack overflow. Converting a wrapper to a FileObject through the type converter does not hand back the file it holds. Both should give sensible results so editor configuration code can rely on them.

The Count getter returns Count, so it calls itself until the stack overflows. The wrapper holds at most one File, so the honest answer is 0 when File is null and 1 otherwise. ConvertTo, when asked for a FileObject, builds a new ScriptFileObject and casts the incoming value to FileObject, which is probably backwards because the value being converted is the wrapper itself. It then discards that object and falls through to base.ConvertTo, which likely throws or returns something useless. I will cast value to ScriptFileObject and return its File directly. Returning the same instance rather than a copy keeps edits and identity in step with the wrapper, and I will note that in a comment.

There are edge cases. If File is null, the conversion returns null. If value is not a ScriptFileObject, the cast fails, and if value is null, reading its File throws, so the matching ConvertFrom and CanConvertTo paths still need a look. Separately, the collection only raises its added event when an entry is really added. Tests should check that Count is 0 and then 1, and that ConvertTo returns the very same FileObject reference.